On the trend charts, when emergency records exist, the marker for the stop point is drawn at the wrong horizontal position. Its X coordinate is based on the control's overall start time and not on the start of the record being drawn. The stop marker should line up with the stop time of each record.

When m_objEmergencyRecord has entries, the X coordinate of the stop marker is ptOrigin.X plus m_intDescWidth plus the grid size times m_intGetGridIndex(m_dtmStart.AddMinutes(intStopMinutesDiff)). The offset intStopMinutesDiff is probably measured from dtStartTime, the start of the record being drawn, so adding it to m_dtmStart mixes two reference points. The marker then shifts whenever the two times differ. The fix is to pass dtStartTime.AddMinutes(intStopMinutesDiff) to m_intGetGridIndex. The alternative would be to recompute the offset against m_dtmStart, but that would mean changing how intStopMinutesDiff is derived and would affect other uses. Swapping the base time is the smaller correction.

The same expression appears in two places here, and the same mistake exists in a companion trend drawing file that uses intStopDistMinutes, so I fix all four sites together. The else branches are left alone. A test should use a record whose start differs from m_dtmStart and check that the stop marker lands on the grid index of its own stop time.